Two problems show up when the game server cloud script can't be reached. Error messages from the online services are never printed while the services object exists, even with debug output on. And gems from the failed call are only remembered locally when a result callback was passed, so callers without one lose them.

Right now LogError returns early whenever instance is non-null. In practice that means errors are printed only when there is no instance, which is the opposite of what a debug logging helper should do. I want it to return early only when an instance exists and m_DebugOutput is off. Errors will then still print when there is no instance, and they will also print when debug output is on.

In the cloud script failure handler, the code that adds amount to the "ManifestGems" PlayerPrefs value and saves it sits inside the resultCallback != null check. Recording the gems has nothing to do with whether someone wants to be notified, so I'll move that block out of the check. The callback still receives false and "Couldn't reach game server" as before. The (int) cast on amount stays.

A test should fail the cloud call with a null callback and confirm that ManifestGems still increases by amount. It should also confirm that LogError prints when m_DebugOutput is true.